When an adventure stage is cleared, the game only records whether a new stage opened. It does not record when clearing a chapter's last stage for the first time opens the next chapter, or when the final available stage has been cleared for the first time. The lobby needs both so it can react properly.

Right now the success callback for GAME_STAGE_CLEAR sets only G.isNewAdvStageOpen, taken from G.LOBBY_ADV.stage.isFirst, and then stores the response. Nothing tells the lobby that a chapter boundary was crossed. The information is already on the client, though. CubieUtil.GetChapterID gives the chapter for the stage id, and CubieUtil.GetFinalStageID gives that chapter's final stage id to compare against this stage. G.LOBBY_ADV.chapterLimit then separates "another chapter exists" from "this was the last one".

I'll put the flag logic in a small helper so the callback stays one line. Both new flags require a first clear and a chapter-ending stage. They split on chapterID being less than or equal to chapterLimit, so at most one is true. If chapterID were ever above chapterLimit, both would stay false; that is probably unreachable, but worth a glance. A test should cover a repeat clear of a chapter end (no flags), a first clear mid-chapter (stage flag only), and first clears at the end of a middle chapter and of the last chapter. Whoever reads and resets these flags still needs a look.